The trailer screen, which plays the game's trailer video behind a band of text, no longer builds now that the rest of the game is moving off XNA 3.x rendering onto MonoGame. Two things block it: the video player is not constructed against the game's graphics device, and the sprite batch is opened with the old blend-mode and save-state arguments. The screen should compile and draw as before, with the same layering.

This screen loads the trailer through Globals.g.Game.Content.Load<Video> and creates a parameterless VideoPlayer. In Draw it opens the SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.None. Those enums are gone from the API the rest of the game now targets. Elsewhere in the port, Begin takes SpriteSortMode first and BlendState second, and the render-target calls lose their index argument. I'm matching that pattern here with SpriteSortMode.BackToFront and BlendState.AlphaBlend. Keeping BackToFront matters, because the layer-depth comment depends on it: the video at 1, the band at 0.6, borders at 0.55, shadows at 0.5 and text at 0.

For video I'm pointing Video and VideoPlayer at Stubs.Media through using aliases. That keeps the rest of the file untouched, and I don't have to rename the field types or the Content.Load call. The stub VideoPlayer takes a GraphicsDevice, so I'm passing Globals.g.Game.GraphicsDevice. I still need to check that the content pipeline can actually produce "Video/trailer" as the stub type, and what the stub returns for the frame texture so that Draw doesn't crash on a null texture. A test should confirm that the screen loads, that its layers still draw in the right order, and that a missing or empty video frame is handled.